When a rectangular floor opening is loaded from the project database, its box margins come back wrong. The first margin gets repeated as the second, the stored fourth margin is never used, and the rest are shifted by one. A project saved with margins 10, 20, 30, 40 should load with exactly those four values in that order.

In both places that build a BoxParameter for a SectionType.Rect row, the code reads Par3 into p1 and then reads Par3 again into p2. It fills p3 and p4 from Par4 and Par5. Par6 is part of the row but never read, so the fourth margin is lost and the others land one slot off. The fix is to map the four margin columns straight through: Par3 to p1, Par4 to p2, Par5 to p3 and Par6 to p4. The comments that describe the old behaviour go too. The same mistake appears in the per-row loop over table.Rows[i] and in the single-row path that reads table.Rows[0], so both need the same fix. I'll keep the existing Convert.ToDouble reads rather than introduce a shared helper, so the change stays small. I should probably check whether the code that writes these rows, or other section types, read the Par columns the same way, but I won't assume it.

A test should insert one floor-opening row with distinct margins 10, 20, 30, 40 into a throwaway SQLite database, together with a matching project row. It should load that row through DbFloorToBeOpened.GetByProject and assert that Parameter1 to Parameter4 come back as 10, 20, 30, 40. Distinct values matter here, because equal values would hide a swapped or duplicated column.